VisiruleAnalyzer has a couple of small readability blemishes. Two loops that walk the schema name their loop variable with a misspelling, "atrtibute", which is confusing when searching or reading the code. The image-drawing method also casts the arrow cap with a redundant explicit cast before assigning it to the link pen's end cap. I want both tidied up with no change in behaviour.

The loop in the table-running path and the one in the later method that builds localschema, localmapping and localrow both use a variable spelled "atrtibute". It is only a local name, so renaming it to "attribute" in both loops, together with its uses in prolog.Atom(...), cannot change behaviour. That includes the Replace("''","'") that collapses doubled quotes. I leave that quoting logic and its comment exactly as they are, because the comment explains why the double wrap happens and this is not the place to touch it.

In visiruleImage the code assigns (CustomLineCap)vr_properties.arrowcap to link.CustomEndCap. That cast only makes sense as a no-op if arrowcap is already declared as a CustomLineCap, or as a subclass such as AdjustableArrowCap. I still need to confirm the declaration of vr_properties, because if arrowcap were typed more loosely, dropping the cast would stop the code compiling. If it compiles cleanly without the cast, the assignment means the same thing. No new test is needed, since nothing observable changes. A successful build plus the existing behaviour of visiruleImage and the schema-mapping paths is enough to check the cleanup.